The constants container `NorbeTiaLT.Klassen.Konstanten` is now a static class instead of a namespace. This file still imports it as a namespace and refers to it by its bare name, so it no longer builds. It needs to build again, and the new-point-list display must behave exactly as before.

This file currently has `using NorbeTiaLT.Klassen.Konstanten;` and calls `Konstanten.JoinableTaskFactory.RunAsync` to show the new point list through `FormularKarte.Current.NeuPunktlisteAnzeigen()`. Now that `Konstanten` is a type, a plain `using` directive cannot import it. I switch the directive to `using static`, so its nested members stay reachable the same way the sibling files reach them. The bare `Konstanten` name is also risky. The project has `NorbeTiaLT.Einstellungen.Konstanten` as well, and other files already have to spell that one out.

So I write `Klassen.Konstanten.JoinableTaskFactory`. Inside the `NorbeTiaLT.…` namespace that name resolves to the class with no doubt, and it matches how the other call sites are being rewritten. This is only a name fix. The fire-and-forget `_ =` discard and the body of the delegate stay the same. Other files that still use the old namespace import will need the same treatment, and I still need to search for them. The check is a clean build, then a quick look that opening the new point list still runs through the joinable task factory.